When no own competences are configured for a goal agreement, the default competence list filters on the school-report category. It should list the basic competences instead, so agreements without individual competences show the intended default set.

The query projects each competence with its optional individual entry from AufträgeKompetenzen for the current auftragId. It keeps a row when useOwnKompetenzen is false and the competence's Art equals the value of KompetenzArten.Schulzeugnis, or when an individual label exists. So the fallback set today is school-report competences. The surrounding code is moving to the Kompetenzart enum with Basiskompetenz. The task rows already carry a BasiskompetenzID. The intended default is therefore the basic competences. I am changing only that one comparison to (int)Kompetenzart.Basiskompetenz. The individual-label branch and the ordering by ID, EnumID and MandantID stay as they are.

I still need to check that the integer stored in Art for basic competences matches the new enum value. Otherwise the filter silently returns nothing. Other places that still compare against KompetenzArten probably need the same look.

A test should pin down three things. With useOwnKompetenzen false, only basic competences plus individually labelled ones appear. With it true, only labelled ones appear. Because the projection uses FirstOrDefault, a competence with no matching individual row should still be kept when it is a basic competence.